Callers of ZTime's TimePoint must call IsInFuture() and TimeRest() as methods. The new Photon join and confirm jobs want to read these as plain properties, and to create a real-time deadline straight from a float duration.

TimePoint exposes IsInFuture(), IsInFutureOrNow() and TimeRest() only as methods. TimeRest() clamps at zero with Mathf.Max(0, time - GetTime(timeType)), so a point already passed reports 0. The new Photon code, such as the slave join job, builds a deadline with ZTime.CreateTimePointReal(_slaveTimeoutDelay) and then hands timeoutTime.timeRest to each wait job as its remaining budget. I want property-style access, isInFuture and timeRest, that simply forwards to the existing methods. That way there is no second copy of the clamping or of the past/future logic, and the methods keep working for existing callers.

ZTime is already a static class, so I can make CreateTimePointReal an extension on float by adding "this" to its parameter. Static calls keep compiling. A test should pin down that timeRest equals TimeRest(), including the clamp to 0 once the time has passed. It should also check that isInFuture matches IsInFuture(), and that duration.CreateTimePointReal() behaves the same as the static call.